The encryption helper in OtterClip.Core.Crypto names its output buffer `sealed_`, an awkward trailing-underscore name that reads as a workaround. The key-loading path also stores the unprotected key in a temporary that is returned on the very next line. These two spots should read cleanly, and encryption and key-loading behaviour must stay exactly as it is.

In the sealing method the code encrypts with `AesGcm` into `ciphertext` and `tag`. It then builds a buffer of `NonceSize + ciphertext.Length + TagSize` bytes, copies the nonce, the ciphertext and the tag into it in that order, and returns it. The local is called `sealed_` because `sealed` is a C# keyword. An `@sealed` verbatim identifier would also work, but a plain word is easier to read. I'm choosing `blob` because the `Open(byte[] blob)` method right below already uses that name for the same layout, so the two methods will match.

In the key-loading branch, `ProtectedData.Unprotect` with `Entropy` and `DataProtectionScope.CurrentUser` is assigned to `key` and then returned. I'll return the call directly. It stays inside the same try block, so a `CryptographicException` still reaches the existing catch.

Both edits are local renames or inlines, and nothing outside this file should change. Existing round-trip tests should cover this: seal some data, open it, get the same bytes back, with the output length still nonce plus ciphertext plus tag. A corrupted key file should still go through the catch path as before.